Loading face detail records fails whenever a row's gender column is null, so one face with unknown gender breaks both the full detail list and the paged detail list. These lists should still load, and such faces should report a gender of -1 so callers can tell "unknown" apart from a real value.

Both detail readers (the full list and the paged one) build each model from the data reader field by field. For gender they call int.Parse on reader["gender"].ToString(). A database null converts to an empty string, so int.Parse throws and the whole read fails. The fix goes in both readers. In each, I check Convert.IsDBNull(reader["gender"]) first and assign -1 when it is null. Otherwise I keep the existing parse.

The nearby logDate line handles empties with string.IsNullOrEmpty on the string form. I could do the same here, but gender is numeric and null is what actually arrives, so the DBNull check states the intent more directly. I use -1 rather than 0 because 0 may already mean a real gender. Callers that compare Gender should probably be checked to confirm they tolerate -1.

The test should insert a face row with DBNull gender next to an existing row with gender 1. It should then assert that the full detail list yields -1 and 1. It should also assert that the first page of size one yields -1, so the paged path is covered too.